Looking up a guard by registration number in the Grid1 combo box columns (9 through 12) leaks database connections. When the lookup finds no row, or the query fails for some other reason, the method returns null but the connection is never closed or released. The code that resolves the display text for these columns by field name never closes its connection, even when it succeeds. Under normal use, with blank or unknown registration numbers, this can exhaust the connection pool. Every one of these lookups should release its connection, while results and display text stay the same.

Each of the four `Grid1_GridColumnN_ComboBox_GetComboItem` methods declares its `DataAccessObject` inside the `try`. It fetches the dao from `Settings.GetDataAccessObject` for the "torridor" database, runs a query with `LIMIT 1`, and takes `Tables[0].Rows[0]`. On success it calls `CloseConnection` and `Dispose`. The existing comment says that when no guard has the number, `Rows[0]` throws and the bare `catch` returns null. That catch never touches the dao, so every "not found" result leaves a connection open. A miss is an ordinary outcome here, so this path probably runs often.

The switch further down, with cases "Grid1_GridColumn9" through "Grid1_GridColumn12", is worse. Each case assigns `dao`, fills `dt`, and then either returns the first cell or breaks. It never closes or disposes the dao on any path.

For the four item lookups, I will move the dao declaration above the `try` and set it to null, so the catch can reach it. The catch then closes and disposes the dao when it is non-null. The null check matters because `GetDataAccessObject` itself, or the `HttpContext.Current.Application["Databases"]` lookup, could throw before anything is assigned. A `finally` block or a `using` statement would be neater. I am keeping the cleanup inside the catch so that the success path, which already closes and disposes before returning, stays exactly as it is. Adding a `finally` on top of that would call `Dispose` twice on the success path, and I do not want to assume that is harmless for this dao type. One thing to note: if `CloseConnection` throws inside the catch, that exception now escapes instead of becoming null. That is probably acceptable, but it is a change.

In the switch, the simplest correct fix is to close and dispose right after `RunSql`, before reading `dt`. The `DataTable` is already filled and detached by then, so reading `dt.Rows[0][0]` afterwards does not need the connection. This covers both the return and the `break` paths without repeating the cleanup twice per case. It does not cover `RunSql` throwing inside a case. Whether that throw is caught higher up, and whether that method needs its own guard, still needs a look.

The SQL text, the `EscapeSqlValue` calls, and the separators stay untouched. Column 11 joins number and name with a space, and the others use a hyphen. The comment there notes that its item lookup, its Fill method, and its switch case must stay in step. I am not changing any query, so that alignment holds. I should also check the `Fill...` methods and any other dao users in this provider for the same leak. I am limiting this change to the lookups named above.

A test should call each `GetComboItem` with a registration number that does not exist. It should assert that the result is null and that the connection is closed afterwards. Repeating the call many times should not exhaust the pool. A matching number should still return the same row with the same `DISPLAY_FIELD`. For the switch, each of the four field names should still return the same display text, with a space for column 11 and a hyphen for the rest. An unknown number should still fall through, and in both cases the dao should be closed.